Choosing to pay with diamonds for a character in the buy prompt currently tries to buy the same lowercase key that PaySelection stored, not the character's diamond product. Diamond purchases should buy the diamond version of that character, so the two payment options stay distinct.

PaySelection stores a lowercase key in BuyableCharacter. PayWithMoney maps that key to a product id. PayWithDiamonds passes the raw key straight to IAPManager.PurchaseProduct and then hides ui.BuyPrompt. The diamond products are probably registered under the key with a trailing underscore, so the unchanged key either names the wrong product or no product at all. I could add a second mapping table like the one PayWithMoney uses. But the diamond id follows directly from the key, so appending "_" at the call is enough and keeps one source of truth.

I also need to update the summary comment on BuyableCharacter so it says PayWithDiamonds appends the underscore. Whether IAPManager's product list really holds ids in that form still needs a look. A test should call PaySelection for a character, then PayWithDiamonds, and check that the purchase request uses the key plus "_" and that the buy prompt closes.